When the Twitter external-authentication procedure runs through its submit (background) path, the caller's by-reference arguments, LoginTmpPar, the authentication input SDT, ValidRequiredDataPar, User and Session, come back holding this wrapper instance's own fields instead of the values the caller passed in. Callers should keep their own values. The same fix is wanted in every sibling external-authentication procedure, including Google, Facebook, Apple, WeChat, custom, OAuth 2.0 and GAM remote REST.

After `Submit( executePrivateCatch, objgamexternalauthenticationtwitter)` the method assigns aP3 through aP10 from `this`. The comment already says these copies do not carry the background run's results. For the pure out parameters, aP8_RedirToURL, aP9 and aP10_Errors, that is the existing behaviour, and I am leaving it alone here. For aP3–aP7, which the caller passes by reference, the copy from `this` is the real problem. It replaces the caller's values with whatever AV20LoginTmpPar, AV15GAMExternalAuthenticatinInputSDT, AV36ValidRequiredDataPar, AV35User and AV28Session hold on this instance, and those are probably never set on the submit path.

I will read those five back from `objgamexternalauthenticationtwitter` instead. That instance is probably loaded with the caller's arguments before it is submitted, so the caller gets its own values back. Simply not assigning the by-ref parameters is not an option, because the generated shape assigns all of them together. I will rewrite the comment to say that by-ref values come from the submitted instance and out values still come from `this`. The same field mapping changes in each sibling procedure, using that class's own AV numbering. A test should call the submit path with non-default LoginTmpPar, User and Session and assert that the caller sees the same values afterwards.